When a report ZIP is opened with a wrong password, it sometimes crashes with a zlib or CRC error instead of asking for the password again. Any wrong password should bring back the password prompt, so the user can retry with the correct one.

Right now the password loop calls Ionic.Zip.ZipFile.CheckZipPassword directly and keeps prompting while it returns false. That check relies on the archive's one-byte verification. A wrong password passes that byte now and then. The library then tries to decrypt and inflate the entry, and that throws Ionic.Zlib.ZlibException or Ionic.Zip.BadCrcException instead of returning false. The exception escapes the loop, so the user gets an error instead of another prompt.

I'll add an internal static CheckZipPassword in this class that wraps the library call and turns exactly those two exceptions into false. Other failures, like a missing file, still propagate. The loop calls the wrapper. Keeping it internal lets the existing test assertion use it too. A new test should create a report with its own password and search for a wrong password that makes the raw library call throw. It then walks the dialog sequence to check that the user is asked again and that the load finally succeeds with the right password.